In the system configuration grid, cell edits are not checked the way they are in the other grids, so bad values can go in unnoticed. Also, header items whose keys start with "XX_" should appear directly after the fixed terminal columns, ahead of the other header-file items, not scattered among them.

The grid builds its header in two steps. First it adds the fixed terminal columns in _BaseCols. Then it walks MainDataList.HeaderCaptions.Keys, skipping the base columns and any key without an entry in HeaderStyles. Each remaining key gets a hidden column from MakeListHeaderCode5, in whatever order the dictionary gives. Nothing puts "XX_" keys first. The grid also never subscribes to ValidateEdit, so the shared BaseGrid_ValidateEdit handler, which probably lives in the base grid, never runs for this control.

I'll add a constructor that hooks ValidateEdit to BaseGrid_ValidateEdit. This reuses the existing check instead of writing a second one. It also means I should confirm the base class doesn't subscribe the handler too, or it would fire twice. For the ordering, I'll apply a stable OrderBy on whether the key lacks the ordinal "XX_" prefix. The prefixed keys then move to the front, and both groups keep their current relative order. The match is case-sensitive by design. A test should check three things: "XX_" columns come straight after the base columns, the other keys keep their order, and an invalid edit is rejected.